Some scene objects need a component field filled with sizeable serialized data, such as DailyRewards' starter week or PTAudio's sounds. Today that data has to sit inline in the scene table as long escaped JSON strings, which are hard to read and hard to extend. Blank array elements made for a field also cannot get any per-element values. The wanted outcome is that such data lives in its own resource files, and that each array element can be given its own values, so scenes like the supply run's scanner can be set up properly.

SetValues currently accepts two forms. "Type.field=value" sets one field. "Type={JSON}" overwrites the component from inline JSON. Both forms need an '=' sign. I want a third form, a bare "Type.field" with no '='. For it, I load a TextAsset from Resources/SceneObjects/ named by the whole entry and apply it with JsonUtility.FromJsonOverwrite to the component found from the part before the dot. The JSON is written as the component's serialized shape naming that field, so FromJsonOverwrite only touches what it names. I check eq < 0 first, because the later test (dot < 0 || eq < dot) assumes an '=' exists. I could keep growing the inline strings instead, but escaped JSON in C# constants is exactly what I want gone. That means the DailyRewards and PTAudio entries in the scenes table move to this form, and their JSON files have to exist under Resources/SceneObjects. A missing file will throw a null reference, and that failure is loud enough.

In the array-filling path, each element is a blank object built per index. I look up Scenes.Values under "DeclaringType.field[]", and where it exists I apply values[i] to that item right after adding the component and before FillAll. That way FillAll and SetInitialActive see the configured state. The array's entries must number at least count. The tests to add cover the supply run doing two paid runs, with a scan, a drop and a paid crate each, with no exceptions logged. They also cover the forge's second line unlocking.